The rule engine delivers a rule's result more than once. An indexed result reaches its item once per matching dependency, and an unindexed result reaches every item that many times. Disposing the rule holder also leaves its ModelChanged handlers attached to the input models. Each result should be delivered exactly once, and dispose should fully detach the holder.

When a single result comes back, the code collects `alreadyNotifiedDependencies`, meaning the outputs whose keyed property names include the result's `DependencyKey`. It then loops `Count` times, and the loop body never uses `i`. Each pass repeats the same delivery: an indexed result goes to the matching item, an unindexed one goes to every item. The count only needs to answer whether any output depends on this key, so I'll replace the loop with a `Count > 0` check. With zero matches behaviour stays as it is now, since nothing is delivered. With one match it is also unchanged. With two or more matches, delivery now happens once instead of N times.

`Dispose` currently disposes only `_rule`. Handlers that `ListenForChanges` added stay on each `dependencyInfo.Instance.ModelChanged`, so the models keep the holder alive and keep calling `ModelChangeHandler`. I'll walk `_inputs` and unsubscribe before disposing the rule. Removing a handler that was never added is harmless, which matters if `ListenForChanges` was never called. I still need to confirm that it subscribes exactly `ModelChangeHandler` on each input. Tests should check that two outputs sharing a key receive one delivery, and that after Dispose a model change no longer triggers the handler.